Device info today carries only firmware version and serial number. The UI cannot show a device's name, short name, description, picture, model or drivers. We want all of these reported for each device, so a device and the links it is reached through can be identified at a glance.

At present the DeviceInfo class holds FirmwareVersion and SerialNumber, and nothing more. Device.GetInfo returns a bare DeviceInfo. IDeviceInfo is gaining DisplayName, DisplayAbbr, Description and Image, so DeviceInfo has to implement them. I add them as plain settable properties, which needs System.Drawing for Image. I also add Model and a DriverInfo array of DeviceDriverInfo, where the driver in use is marked Active. That matters now that a device can hold several drivers, one per link it is seen on.

I initialise DriverInfo to an empty array so callers never get null, even if nothing fills it. Device.GetDeviceInfo fills the names, description, image under ImageLock, and drivers. Nothing in it sets Model, so any device that wants a model has to set it itself. A test should check three things: a device with no drivers reports an empty array, a device with two drivers marks only the last installed one Active, and the names fall back to the class name when the display-name attribute is missing.